In BuildPlotFrame, the scaled margins and frame size are held in locals with opaque names: tmA, tmB, tmC, tmD, ptW and ptH. Anyone reading the corner calculations has to scroll back to work out that tmA is the top margin, tmC the left, and so on. That makes it easy to pair the wrong margin with the wrong edge and hard to review changes to the frame geometry. The wanted outcome is for these values to be readable at a glance where they are used. Behaviour, the drawn outer frame and the inner margin border must stay exactly the same.

BuildPlotFrame takes a StringPlot element and scales six of its values by elm.Scale / 1000.0: TopMargin, BottomMargin, LeftMargin, RightMargin, Width and Height. It stores them in tmA, tmB, tmC, tmD, ptW and ptH. It then builds two rectangles from elm.OriginX and elm.OriginY at Gio.OptionsImport.DefaultZ. The outer one uses pt0 through pt3, spanning the full scaled width and height. The inner one uses pt00 through pt33 and is inset by the margins. Each corner is rotated by rot about pointOrig around the Z axis.

The trouble is readability, not correctness. The letters A through D carry no meaning, and the mapping is only recoverable from the declarations. tmA is top, tmB bottom, tmC left, tmD right. In the inner-frame expressions, "ptH - tmA" and "ptW - tmD" give no hint that one is the top edge and the other the right edge. A mistake such as subtracting the left margin from the right side would look just as plausible as the correct code.

I plan a straight rename: topMargin, bottomMargin, leftMargin, rightMargin, frameWidth and frameHeight. With these names, each inner corner reads as what it is. The top-left corner sits at origin plus leftMargin, and at origin plus frameHeight minus topMargin. The bottom-right corner sits at origin plus frameWidth minus rightMargin, and at origin plus bottomMargin.

I considered a small rectangle or margins struct, or a helper that builds an inset rectangle. Either would change more than the request warrants and would reshape a method that otherwise mirrors the two frame blocks plainly. I also considered using elm.TopMargin and the others inline with the scale factor. That repeats the multiplication many times. Keeping the precomputed locals with honest names is the smallest edit that fixes the reading problem.

The scale expression stays exactly as it is, so the numbers are unchanged. The point names pt0..pt3 and pt00..pt33, rot, zAxis and pointOrig are left alone. They are local to the drawing blocks and their role is clear from context.

Every use of the six locals must be renamed, in both the outer-frame and inner-frame sections. The outer frame uses ptW and ptH, and the inner frame uses all six, so nothing may be missed. The compiler will catch any leftover old name, since the old locals will no longer exist. I should still check that no other part of the method refers to them, and that the new names don't clash with any field or property in the surrounding class, where a silent shadowing would be confusing.

Since the behaviour must be identical, a useful test builds a StringPlot with distinct, non-symmetric values for each margin, width, height and scale, plus a non-zero rotation. It should assert the coordinates of both polylines' vertices. Distinct margins matter because they would expose any accidental swap of top and bottom or left and right. Such a swap is the very mistake the clearer names are meant to prevent.